When the unfulfilled-orders document is printed or saved from the order fulfilment screen, the timer that closes Word's print helper kills every rundll32 process on the machine. This includes ones that belong to other programs or to Windows. It also keeps firing after that first pass. Separately, if preparing the Word document fails, an error message is shown, but Word is left running and the print and save paths go on to use a document that is missing, which leads to a second crash. Cleanup should touch only what this operation started, and a failed preparation should stop cleanly.

Today timer1_Tick gets every process named rundll32 and calls Kill on each one. It does not check which process it is. It also never stops timer1, so on every tick it keeps killing any rundll32 that shows up, whether or not it belongs to us. KarsilanmayanSiparisEvrakHazirla builds the document from the template into wordapp and varDoc inside a try. Its catch only shows the "make sure Word is installed" message, so a Word instance can be left behind. Callers such as KarsilanmayanSiparisYazdir, and the save path that calls SaveAs, then go straight to varDoc.Application.Dialogs or varDoc.SaveAs. After a failure, varDoc may be unset or point at a half-built document.

There is no clean handle on the rundll32 process that printing spawns, so I take a snapshot instead. At the start of KarsilanmayanSiparisEvrakHazirla I clear a field list of process IDs and fill it with every rundll32 that is already running. In the tick I kill only processes whose ID is not in that list. I also call timer1.Stop() first so cleanup runs once per trigger rather than forever. This is still a heuristic. A rundll32 that some other program starts between the snapshot and the tick would still be killed, and an ID could be reused. It is much narrower than killing everything, though, and it needs no knowledge of how Word starts the print helper.

In the catch I try to Quit wordapp without saving, swallowing any error because Word may already be gone. Then I set wordapp and varDoc to null. With that, both callers can check varDoc == null right after preparation and return, instead of dereferencing it. varDoc needs to be reliably null after a failure for that check to mean anything. I should probably still check whether varDoc could keep a stale value from an earlier successful run when the failure happens before it is reassigned. Nulling it in the catch covers that case.

To test this, start an unrelated rundll32 before printing and confirm it survives the tick, and that the timer does not fire again. Then force preparation to fail, for example with a missing template, and confirm that one message appears, that no Word process is left, and that neither the print path nor the save path throws afterwards.